The CharacterLoader test that covers a character loading while a later request fails only checks that the loaded character's name is "Alia". A loader that parses the sheet header incompletely would still pass. The test should prove the whole header comes through: level, gender, race, class, guild, realm, battlegroup and points.

The test subscribes to CharacterLoader's completed and progress events. After unsubscribing them it asserts only loaded.Name and that the failure's error is a WebException. A separate connector test currently checks the full header through Connector.GetCharacter, with the "Level 80 Female Human Warrior" line and the name, guild, realm, battlegroup and points tuple. That test is being dropped, so nothing else would catch a loader that returns a CharacterInfo with only the name filled in. I'll move those two assertions here, against the object the loader actually produces. That keeps header parsing covered on the path users hit.

Formatting level, gender, race and class into one string gives a readable failure message. Comparing an object array covers the remaining fields in one assertion, including Points as the integer 2375. The WebException check stays as it is. The fixture probably still serves the same character sheet, but I should confirm it contains these values.